The layer list and dialog helper tests leave several behaviours unchecked. Nothing verifies what refreshing the active layer does once that layer has been taken out of the list. The new-layer range command is only exercised through an offset computed from the symbolic first id, and never at the first id itself. Destroying a dialog object list is never tried on a list that actually holds entries. I want tests that fix each of these: the stored active layer survives removal, real command numbers map to the right offsets, and destruction leaves the list fully empty.

The active-layer test builds a list of three layers, sets and reads the active layer, and checks that refreshing after a rename picks up the new name "Rear". It then calls the refresh with a null pointer. It never covers the case where the layer that the caller's data refers to no longer exists in the list. In that case the refresh could overwrite the id and name with some neighbouring layer, or with garbage. I want the test to pin down that the stored identity is kept.

For that I give the list a fourth layer, "Top", so that index 2 is no longer the last entry and something still sits after the removed layer. A lookup that falls back to whatever occupies the old slot would then find a different, real layer and fail visibly. I call SetActiveLayer with 9 and read the active layer back into the data. Then I remove list.Layers[2] and refresh. The assertions are that the id, converted with GuidFromNative, still equals the removed layer's id and the name is still "Rear". The existing cleanup of the name string and the free of data stay at the end. What SetActiveLayer does with 9 needs a look against the implementation. It is probably out of range for the list, but I am only relying on the data being repopulated before the removal.

The command test currently passes ID_EDIT_NEW_LAYER_FIRST + 3. That only proves the handler subtracts the same constant the test adds. If the constant itself were wrong, both sides would move together. I switch to literal command numbers, 0x8303 and 0x8300, and expect "NewLayerRange 3 0" and "NewLayerRange 0 0". The 0x8300 call covers the lower boundary, where an off-by-one in the range check or the subtraction would show up. The expected engine-call sequence gains the extra entry in order. Everything after it stays as before, including the message handler returning 1 and "AfterParentalRelease 2".

For the dialog object list, the test so far only checks the resize helper. I allocate a CPtrList-sized block with new and append three null entries through anlz. Then I run DialogObjectList_Destruct on it, treating the same memory as a DialogObjectList. Afterwards the count must be zero and both head and tail must be null, and the block is freed by the test. Three entries make sure the walk covers the head, a middle node and the tail. Checking head and tail along with the count catches a destructor that frees the nodes but leaves dangling links.

Other test files get similar coverage, such as the colour picker button assertions, and some helpers may need to be exported for these calls. I still need to confirm that anlz accepts a null item and that the destructor does not free the list block itself.